The cooldown fields in the Bash and GrabNThrow abilities are named as if they hold an elapsed duration. In fact they hold the timestamp of the last use, which misleads anyone reading or tuning the cooldown checks. Rename them so the names say what they store. Behaviour must not change.

In Bash, the field timeSinceLastBash is set to Time.time whenever a bash goes through. Use then checks whether Time.time is greater than that value plus bashCooldown. So the field is a point in time, not an interval. Anyone who reads "time since" might try to add Time.deltaTime to it or compare it directly against bashCooldown, and that would break the cooldown. GrabNThrow has the same problem with timeSinceLastLetGo, which ThrowGrabbed sets to Time.time and Use adds to GrabCooldown before comparing against Time.time. I'll rename them to timeLastBashed and timeLastLetGo.

I considered storing a real elapsed counter and ticking it in Update, which would make the old names accurate. That adds per-frame work and more room for bugs just to fix a naming problem, so a pure rename is better. Both fields are private, so their uses in each class should be all there is to update. I'll leave the strict comparison, and the comment about when the first bash becomes possible, as they are. A test should confirm that a second bash inside the cooldown is still rejected and that one after it is accepted.